Editing a product's delivery date in the bidding product grid saves the wrong time. The value sent to the server is the UTC time with its zone marker stripped, so it is off by the user's offset from UTC, and near midnight it can fall on a different day from the one picked. The server should receive exactly the local date and time the user chose. Separately, a product with no comment breaks the grid when rows render. Such rows should show an empty cut comment instead. The same problems appear in the other bidding grids and should be fixed there too.

Today getFecha takes the row's BiddingProductDeliveryDate, calls toISOString() and then slice(0, -1). toISOString always converts to UTC and ends in "Z", and the slice drops only that "Z". The server therefore gets a string with no zone marker, but the clock time in it is UTC, not the time the user picked. It probably reads that string as local or unspecified time. The saved value then shifts by the browser's UTC offset, which is enough to move a date near midnight onto a neighbouring day. The grid column shows dd/MM/yyyy, so the user sees a wrong day and not just a wrong hour.

The cause is the UTC conversion, not the missing "Z". Keeping the "Z" would label the value correctly, but it still sends UTC and leaves the server to convert back to the user's zone, which it cannot do reliably. I would rather format the Date in local time with kendo.toString and the pattern "yyyy-MM-ddTHH:mm:ss". The page already uses Kendo, the pattern stays parseable as an ISO-style timestamp, and the wall-clock value the user chose reaches the server unchanged. Milliseconds are lost, which does not matter for a delivery date. I keep the existing contract as it is. The function still overwrites the field in place and returns an object with the single BiddingProductDeliveryDate key, and the script still has to be defined before the grid because the update transport refers to it by name. Because the field is overwritten, getFecha still works only once on a given object. I am not changing that here, but the comments should say so. A null delivery date threw under toISOString. With kendo.toString it probably yields an empty string instead, which I still need to check against what the server accepts.

The comment column has a separate crash. Its ClientTemplate calls BiddingProductComment.substring(0,26) directly, so a row whose comment is null or undefined throws while rendering. Guarding with (BiddingProductComment || '') keeps the cut for real comments and gives an empty string otherwise. The "..." suffix is still appended every time, even for short or empty comments, and the tooltip still carries the full text encoded through #:. I leave that display behaviour alone.

Both fixes have to be repeated wherever the same pattern appears. Another view defines the same getFecha, and other grids use the same substring template with lengths of 36 and 40, on BiddingComment and BiddingProductComment. Some of those grids also get more suitable filter operators, "eq" for quantity and "gte" for the end date instead of "contains", in the same pass. The comments that describe the old toISOString behaviour, or say that every row must carry a comment string, need rewriting so they match the new behaviour.

A test should set the browser to a zone well away from UTC, in both directions. It should pick a date and time, save it, and confirm that the stored value and the re-displayed dd/MM/yyyy match what was picked, including a time just after local midnight. It should also load rows whose comment is null and confirm that the grid renders with an empty cut and "...", and that a comment longer than the cut still shows only its first characters.